Ctrl+Z is meant to undo the last run by reversing it with the password typed again. It does nothing useful after encrypting or decrypting: the files just produced are not found again. Undo should restore the originals, and a second Ctrl+Z should redo the run.

Today, after the loop, I save the run with `oldlistfiles = allfiles` and then call `allfiles.Clear()`. Both names point to the same list, so the saved list is emptied at once. Even if it were copied, it would still hold the input paths. After encrypting, the files that actually exist are the outputs (for example `a.txt.sbcf`), so the undo would aim at the wrong files. A plain copy of `allfiles` would fix the emptying but not the paths.

So I collect a new list, `producedfiles`, and add `fsOutput.Name` right after the streams close. I save that list instead. It is a separate object, so clearing `allfiles` leaves it intact. A file whose processing fails before that point probably won't be recorded, which seems right for an undo.

The test should encrypt two files and then send Ctrl+Z with the password. It should check the log, the restored contents, and that the `.sbcf` files are gone. A second Ctrl+Z should bring back the encrypted files and remove the plain ones.